The authorization handler facade is registered with a per-OWIN-request lifetime. Several related facades and managers move to a single lifetime-scoped registration. This one should follow, so its lifetime does not depend on the OWIN pipeline and it resolves the same way as its peers. It also needs to compile against security types in the MD business-entities namespace.

Right now `AuthorizationHandlerFacade` carries `DefaultInterfaceImplementation` with `LifetimeScopeType.PerOwinRequest`. That ties each instance to the OWIN request pipeline. Sibling types such as `EntityAuthorizationManager`, `ProfileHandlerFacade` and `SmartInboxHandlerFacade` are being switched from PerRequest or Session to `LifetimeScoped`. Leaving this facade on PerOwinRequest would make it the odd one out and could fail to resolve when there is no OWIN context. So I set it to `LifetimeScoped` as well, rather than keeping a special OWIN scope.

Security types such as `AuthorizationObjectType` are being used from `Prirenor.MD.BusinessEntities.Security` elsewhere, so I import that namespace here. I also alias `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, which probably avoids an ambiguous name once the new namespace is in. The facade holds `_authenticationService`, so I still need to check that its dependencies tolerate the new scope. A test should resolve the facade twice within one scope and confirm it gets the same instance.